Moving several selected rules up or down in the rules list at once scrambles them when the selection is a contiguous block touching the top or bottom of the list. The first selected rule cannot move, and the next one jumps over it, reversing their order. When a selected block cannot move, it should stay put, with its rules kept in their relative order.

The move-up and move-down handlers walk lvRules.Items and, for each selected ListViewItem, swap its Rule_Base with the neighbour in the direction of travel. They only check lviRule.Selected. When a contiguous selected block reaches the edge, the edge item stays put, but the item next to it still gets swapped with it. That reverses the pair instead of leaving the block intact. The fix is to move an item only when its neighbour in the direction of travel is not selected. A selected neighbour means it was blocked or has already been processed, so the item stays put as well. This cascades through a blocked block, and a block that is free to move still shifts one step.

This reads intPos - 1 and intPos + 1. I need to confirm that the move-up loop starts at 1 and the move-down loop stops before the last index, so these reads stay within bounds. I should also confirm the iteration order: ascending for move-up and descending for move-down. Tests should cover blocks at the top, at the bottom, in the middle, and gapped selections, checking both the order of the rules and which items remain selected.